In the employee request form, editing an existing request while a group selection is still held sends the save down the group path, so the edit is never saved as a single-request edit. Badly formed request dates also slip through validation. Group saving should apply only when adding a new request, and invalid dates should be rejected.

At the top of BtnOk_Click, any non-empty Mc.SelectEmp sends the save to SaveGroup and returns. That happens whatever the page mode, so in edit mode a leftover group selection skips the single-request checks and the edit branch. The existing comment accepts this, but group saving only makes sense for a new request. I'll add PageMode == PageModeEnum.Add to that condition and keep the rest of the path as it is. The comment then needs rewording so it no longer says the group path runs whenever employees were picked.

The date check joins its two tests with &&, so the error fires only when the length is not 10 and IsDateValid also fails. A wrong date that is exactly 10 characters passes. So does a wrongly sized string that IsDateValid happens to accept. Changing this to || rejects both. Sibling forms share both bugs, so they probably need the same fix. Tests should check that edit mode with a non-empty selection does not call SaveGroup, and that a 10-character invalid date is rejected.